Two comments in the profile screen's UI setup mislead readers. The totem scroll buttons loop over the sides 2 and 1 without saying what those numbers mean. The item list's comment calls its column "four cards high", which the sizes it passes do not support. The comments should describe the code as it really is, so later edits don't rest on wrong assumptions.

The totems block builds one ScrollButton per side by looping over 2 then 1, naming the button "Right" when the side is 1 and "Left" otherwise. Nothing says that this is the ScrollButton component's own numbering, so a reader could easily take the bare integers for indices or counts. I'll add a short note saying that 1 means right and 2 means left, matching the ternary. I won't replace the numbers with an enum or named constants. That would mean touching how the side is passed to the component, which probably expects the raw value, and it would go beyond a documentation fix.

For the item list, the comment claims a column "four cards high". The ScrollView call gives a view of 300 by 400 and content of 300 by 1200, and neither figure backs "four cards". What the numbers do show is that the content is taller than the view, so I'll say that, and say the arrows show while it overflows. Both edits are comments only. Behaviour, sizes and wiring stay exactly as they are, so there is nothing new to test beyond confirming the build is unchanged.